The book player's text and tap actions misbehave in three ways. A tap whose text names a font that isn't found (or names no font) crashes when the text is drawn, when it should simply show the text. Running Initialize on the action more than once makes the tag-change handler fire once for each run. When a tap bounce pauses the node's other scale tweens, only one of them resumes afterwards, so the rest stay frozen. The player should show the text, react to each change once, and resume every paused tween.

Three separate faults live in this action. In Initialize, OnTagStateChange is added to player.audioManager.onChange every time and is never removed, so a second Initialize makes each change fire the handler twice. In the text setup, the font is looked up by name and then mr.sharedMaterial is set from font.material without a check. When the name matches nothing, font is null and this line throws. In the tap bounce, Tween.Iterate pauses every TweenScale on the node but keeps only the last one in savedTween. OnFinal resumes only that one, so any earlier scale tweens stay paused.

For the handler, I remove OnTagStateChange right before adding it. Removing a handler that isn't attached does nothing, so the first call is fine, and a second call ends with one handler. That is simpler than keeping a flag. For the font, I set the material only when font is non-null. Otherwise the renderer keeps the material it already has, which seems a better default than stopping the text from being built. Assigning a null font to textMesh.font just before probably needs a look, but it is not the line that throws. For the bounce, I collect the paused tweens in a list, then unpause them all and clear the list in OnFinal.

Tests should pin each fault. A tap whose text names no font should show "Boo!" without throwing. Calling Initialize twice should leave onChange calling the handler once. A node with two scale tweens should have both running again after a bounce.